The PlaceMonsters battle node fires OnMonstersPlaced the moment it syncs. It never repositions monsters. When the front-left monster is dead, a monster in the front-side slot should move into the free front-left slot. Only after that movement finishes should downstream nodes be notified.

Right now PlaceMonsters.Sync just calls SyncVia("OnMonstersPlaced"), so anything linked to it runs at once and no monster ever changes slot. I want Sync to start a placement routine instead. That routine checks for a monster sitting in Slots.FrontSideMonster while the front-left occupant is not alive, moves it into Slots.FrontLeftMonster, and only then fires OnMonstersPlaced. Because the move is animated, the signal has to wait for it rather than go out synchronously. I still need to check how the existing start() routine in the node handles the case where nothing needs moving. It probably should still fire OnMonstersPlaced.

The test sets the orc to the front-side slot and kills the troll. It links OnMonstersPlaced to a recorder's Sync and runs the graph. It should pin down that nothing is recorded right after Run. After StandIn.Run(0.2f) the orc's Slot should be FrontLeftMonster and the recorder should have seen exactly one "Sync".